When a receipt voucher is submitted with a receipt number typed in Persian digits, the number is ignored and the next free number is used. A number in Persian digits should be kept just like one in English digits, because users type numbers in either.

Today the receipt number is checked with int.TryParse on the trimmed request.ReceiptNumber. It is used only if the parse succeeds and the value is above zero. Anything else falls through to the next free number. int.TryParse does not read Persian digits such as ۱۲۳, so a Persian number is treated like junk and quietly replaced. The lenient fallback is deliberate and I keep it. The only thing wrong is how digits are recognised. I call ParseNullableInt here instead, which probably already handles Persian digits, and keep the positive check. I still need to confirm that it trims whitespace and returns null for blank or non-numeric text, so those inputs still fall back.

A test should submit a number written in Persian digits and check that the saved ReceiptNumber comes back as the same value in English digits. It should pick a value that is not already in use so there is no clash with an existing number. The existing English-digit and fallback paths should keep working.